The call browser test helper that finds the grid row for a call's uid is unreliable once the column layout changes, for example after a column is hidden in the column settings. Tests that reconfigure columns and then check per-row colouring need it to still find the right row.

Right now RowOf looks up a private ListGrid method, GetRowObject, by reflection with a fixed signature of a DataGridViewRow, a column name and a bool, and asks it for "uid" on each grid row. That ties the helper to an internal method's exact signature. It probably also routes the lookup through the grid's own columns, which is fragile once the user removes a column in the column settings. I want a test that hides the icon column and then formats cells for specific uids, so RowOf has to keep working after that change.

Instead, I read the ListGrid's private "dataset" field, a SqlDataset, and compare view[i]["uid"] in its DataView. This assumes the grid rows line up with the DataView order, which is probably true if the grid is bound to it, but it is worth a check. I bound the loop by both Grid.RowCount and view.Count so a brief mismatch while reloading cannot index past the view. The new test should hide a column, then check that the colours of rows found through RowOf match the theme.